Opening the cross-server arena crashes in two ways. When the stage setup data has malformed rows, the stage list keeps empty slots and sorting it throws. The capture info panel check also has to cope with no active scene, where the map is null. Both paths should tolerate this data: sort the valid stages, and open the panel only on real cross-server capture maps.

arenaStageData is sized from the raw setpara count, so any row that fails to parse leaves a null slot. The bubble sort then reads stageValue on both neighbours without checking, so one bad row ends in a NullReferenceException. I keep the array at its raw size and make the comparison null-aware. It swaps only when the right element is non-null and the left is null or has a larger stageValue. Nulls then sink to the end while valid stages still sort ascending. Two adjacent nulls never swap, and an all-null array stays untouched. Because the test stays a strict greater-than, equal stage values keep their order. I could compact the array to valid rows only. Code that reads arenaStageData probably expects its current length, though, and it still needs a look for how it handles trailing nulls.

For the panel, the comment already notes that map stays null when mapId is 0. So the map-type check has to return false for a null map and true only for the CrossSerCapture map type. I route the call through a MapUtil helper that does exactly that. Tests should pin down three cases: an array of mixed nulls and values sorts to ascending values followed by nulls, an all-null array survives the sort, and a null map does not open CrossSerCapInfoPanel.